The map parser assigns particle kinds and colours as bare integers: 0, 1, 2 and 3 for the kinds, and 0 and 1 for green and red. Someone reading the parser cannot tell that 1 means a full line and 2 means a curve without checking whatever consumes these arrays. This is part of a wider cleanup of magic numbers across the game scripts. The parser should state the meaning of each kind and colour by name, and the parsed map data must stay exactly the same.

ParseMap walks the map image pixel by pixel. For white pixels it fills g and gtype. Full, half and quarter white map to kinds 1, 0 and 2. A full blue pixel writes kind 3 into both the game arrays and the works arrays, with col set to 0. Red and green full, half and tint pixels set type to 1, 0 or 2, and col to 1 for red or 0 for green. All of these are raw integers. The comments and pixel names suggest what they mean: 0 is a single particle, 1 a line, 2 a curve, 3 the sector end, and 0/1 are green/red. That mapping is only implied, and probably lives in the code that reads these arrays.

I'll introduce named constants for the kinds and the two colours and use them in every assignment except the blue branch's col. I'm using plain integer constants rather than an enum. gtype, type and col are probably int arrays that other scripts index and compare against, so an enum would mean casting or retyping them elsewhere. The sibling cleanups in LevelMaster, TutorialMaster and Particle also use named constants. The values must match the current numbers exactly: single 0, line 1, curve 2, end sector 3, green 0, red 1. I'll leave the blue branch's col of 0 as a literal, because naming it green would claim a meaning I haven't confirmed.

Consumers that still compare against literals will keep working, since the values don't change. Ideally they should reference these constants too, and that still needs a look. A test should parse a known map and check that the gtype, type and col arrays come out identical to before.